When a blank map is created from the admin page, it gets no style map and no styles. Screens that expect a map's styles then have nothing to read. A new blank map should come with default styles for every intent and style type, as the admin page expects.

Right now the blank-map branch inserts only a Map row with DefaultMap set to 0, commits and returns the new MapID. The copy branch probably carries over the source's styles. A blank map, though, has no StyleMapID and no Styles rows, so anything that reads them finds nothing. I'll fill these in at creation time, inside the same transaction, instead of having readers cope with a missing style map. This keeps the map and its styles consistent: they are committed together or not at all.

Within that transaction I create a StyleMaps row and give it a name from UniqueStyleMapName. That helper still needs a look to confirm it avoids clashes with existing names. Next I insert one Styles row for each combination of intent 0–2 and style type 0–1, six rows in total, using a cross-join select so it takes one statement. Then I point the map's StyleMapID at the new style map.

A test should create a blank map through AdminPage.AddNewMap. It should then check that the map's StyleMapID is set and that six style rows exist for it.